Holding the touch pad on the ad camera should orbit it smoothly around its target for as long as the pad is held. Today it only jumps a fixed step each time the input changes. Releasing the pad should leave the camera exactly where it is.

Right now the camera compares `translation` against `currentTranslation` and only acts when the value changes. On a change it rotates around `point` about world up by a fixed 5 degrees. The sign comes from `direction.y`, and zero counts as positive. So a steady hold does nothing after the first step. Letting go also changes the value to zero, which makes the camera turn another 5 degrees in the positive direction. That is why it jerks on release.

I'll drop the change check and update `currentTranslation` every step. I'll rotate whenever `translation` is nonzero, by `translation * Time.fixedDeltaTime` degrees. That makes the speed `direction.y` times `speed` degrees per second and gives the sign naturally. A zero direction then skips the rotation, so release no longer nudges the camera. A test should drag the pad up and check that the yaw keeps growing by a steady amount across frames while held, and stays exactly unchanged after `OnPointerUp`.